The program info page builds its UI in code, and every label, entry and button sets its font size with an explicit `(double)` cast, as in `FontSize = (double)14`. These casts add noise to lines that are already long. They are probably left over from an older pattern, and they make the page look unlike cleaner code elsewhere. I want the font size assignments written as plain numeric literals. Nothing a user sees should change: titles, field labels, placeholders, the save button and the delete-program label must render at the same sizes as now, 13, 14 and 15.

The constructor of ProgramCommonInfoPage builds everything in code. It creates the title bar with lbl_title and btn_save, the grid_program block with the name entry and condition picker, grig_start_stop, the grid_pointTitle header, grid_openTime, grid_base with the recipe picker and max-valve entry, the run-time button, and the delete-program frame. Every one of these controls gets its FontSize through a literal cast, such as `(double)14`, `(double)13` or `(double)15`. The cast does nothing for the compiler. FontSize is a double property, and an integer literal in an object initializer converts implicitly and exactly. The casts are only clutter on lines that are already crowded with alignment and color settings.

What I want is the plain literal everywhere: `FontSize = 14` and so on. The values themselves stay as they are. The title label stays at 15, the grid_base secondary labels such as 关联配方 and 最大开阀 stay at 13 in gray, the delete label stays at 15, and everything else stays at 14. The int-to-double conversion of these small integers is exact, so the values that end up set are identical.

I thought about a few alternatives. I could write `14d` or `14.0`. I could also pull the sizes into named constants or a shared style. Constants would be a larger refactor, and they would add new names that this cleanup doesn't need. A style would shift where the size comes from and could interact with other styles that might be defined elsewhere. Plain integer literals are the least surprising form and read most naturally in MAUI code. I'm keeping this change purely cosmetic, with no other property reordered or touched.

One edge case needs checking. ClearEntry looks like a custom control. If it redeclares FontSize with a type other than double, or if some setter were overloaded, the implicit conversion could bind differently. That seems unlikely, because the old cast compiled to the same double assignment, but I'll confirm ClearEntry still inherits Entry's FontSize. The same goes for any place where an int could pick a different overload. Object initializers only assign properties, so there's no overload resolution here. No other file needs to change, and I'll leave the padding, width and height literals alone because they were never cast.

I'll also make sure I catch every occurrence in the file: the lbl_Condition and lbl_PeiFang pickers, entry_open, entry_maxv, the three column header labels, the label inside stack_timeLen, and the delete label. Leaving one cast behind would defeat the point of making the file consistent.

There is no behavior to unit test. The checks that matter are that the project builds cleanly on each target, and a quick visual look at the page to confirm the text sizes match the current rendering. If there is any UI snapshot or layout test for this page, it should pass unchanged. That would pin down that the font sizes for the title, the save button, the form labels and the delete label stay the same.